The screenshot button passes an ImageStream to the player's VideoSnapshot command, but today we only know that something arrives. Whoever handles the command needs to rebuild the frame. For that, the stream has to say where in the video the frame was taken and how large the source video is. For a spherical clip it also has to say which 360 effect was active. A position past the end of the clip should give the clip's last moment, not a time that doesn't exist. Separately, a paused frame captured without the effect should come back at a known size, with no effects attached.

The screenshot test plays a file from SphericalFile, taps ScreenshotButton_Tap and only checks that ScreenshotEventArgs.ImageStream is not null. The paused-frame test only checks that CapturePausedFrameWithoutEffectAsync returns something and that the clip keeps its single effect. Neither test says anything about the content, so the player could report a zero timestamp or the wrong size and both would still pass. The generated MP4 is part of the problem. File writes an mvhd of 100 zero bytes and a tkhd of 84 zero bytes, so the movie has no duration and the track has no size. Nothing meaningful could be asserted against it.

I'm adding Mp4.Movie next to File, and File now delegates to it with zeros. Movie writes a timescale of 1000 and a duration of seconds times 1000 into mvhd. It writes width and height as 16.16 fixed point at offsets 76 and 80 of tkhd. Both tests then use a 10-second, 1280 by 640 clip that still carries Mp4.Spherical("90", "-10"), so the 360 path stays active.

The screenshot test sets MediaElement.Position to 5 seconds. It expects TimeFromStart of 5 seconds, Width 1280 and Height 640. It also expects exactly one VideoEffectDefinition whose ActivatableClassId is the full name of SingleView360Effect. It then moves Position to 11 seconds, beyond the 10-second length, and expects GetScreenshotAsync to report 10 seconds. That pins down clamping to the duration. The paused-frame test expects 3840 by 1920 and an empty VideoEffectDefinitions list. It still expects the clip to keep its effect. The player code probably has to fill these fields in and clamp the position, and I still need to check where that happens. Other callers of SphericalFile keep working unchanged. The new Imaging using is there for the image types the assertions touch.